The settings screen has a power-saving button that silences sound effects while it is on. A player who has turned effects down on that screen expects to get the same lower level back when power saving goes off again, not a reset or a different value. Nothing currently checks this, so a change to the settings logic could quietly lose the player's chosen level. I want an automated test that drives the real settings screen and pins this round trip down.

The existing settings tests sign in against a loopback listener and then drive the UI through `GameObject.Find` paths and `UICamera.Click`. I can reuse that pattern. I start a `TcpListener` on port 0, call `PlayerChatTests.SignIn`, open the SYSSETTINGS UI as a PopMain through `DynamicUI.CreateUI`, and wait with `ClientLoginTests.RunUntil` until the power button under the NormalPanel exists. I lower effects by setting `sliderValue` on the `2EfxVolume` slider, not by writing `EffectVolume` directly. That way the test follows the path a player takes and catches any bug in how the slider feeds the settings.

The assertions cover both halves of the round trip. After the first click, `SoundTools.SoundVol` must be 0. After the second click, both `settings.EffectVolume` and `SoundTools.SoundVol` must be 0.4f. I check both because a restore that fixes the stored setting but leaves the live sound volume at zero, or the reverse, would still be wrong for the player. I assume the slider passes 0.4f through unchanged, so exact float equality should hold. If the slider snaps or rescales values, that comparison needs a look.

The test changes shared state, so it must clean up after itself. I record the effect volume and the `RefreshMusicList` and `BatchMusicDownload` switches before anything runs. I restore them in a `finally`, then sign out. I include the two switches because toggling power saving probably flips them too, and leaving them changed would leak into other tests. A short comment states the behaviour in player terms. No production code changes are needed for this.